The terrain manipulator never cools down. Heat builds up while it is used, but once it overheats it stays locked out. When the tool is idle, heat should drain back to zero over time and clear the overheated state, with a different cooldown rate while it is overheated.

The manipulator already tracks _heatUsed and _isOverheated, and it has cooldownRate, overheatedCooldownRate, cooldownTimer, isUsing and prevIsUsing. Nothing drives these fields each frame, so heat only ever goes up. Equipment provides an overridable OnUpdate, which Stilts now also uses, so I'll put the cooldown there. It will store isUsing into prevIsUsing first, so edge detection elsewhere still works. While the tool is in use, it resets cooldownTimer and returns, which means cooling starts fresh after each use. When _heatUsed is zero, it clears _isOverheated.

Because heat is an int, I'll add scaled deltaTime into a float accumulator. I'll subtract only the whole units from it, so fractional progress carries over between frames and is not lost to truncation. I'll clamp heat at zero with Mathf.Max. The overheated state clears only on a later frame, after heat reaches zero. Tests should check the cooldown rate in each state, the timer reset while in use, the clamp at zero, and that overheat clears only once heat is fully drained.